The UI code that builds project info and picks a DAO connection string template carries clutter: a cast on a value that already has the target type, a temporary copy of a string, and a ToString() on a value that is already a string. Tidy it without changing behaviour.

Where project info is built for each entry in DatabaseInfos, the result of dbservice.GetDatabaseInfo is explicitly cast to IDBInfo. That method probably already returns IDBInfo, or a type that converts to it implicitly, so the cast adds nothing and can go. The compiler will confirm this when I drop it. In the fallback branch that matches a database type name such as SqlDb2 against the keys of Constants.DAOConnectionStringTemplate, dbType is copied into tmpStr only to be used inside the LINQ where clause. The lambda can capture dbType directly. The keys are strings, as dbType.Contains(item) requires, so query.First() is already a string and its ToString() is redundant.

I keep this to a cleanup and not a rework. The query still runs Count() and then First(), and I leave that alone. The rule that the first matching key in enumeration order wins stays as it is, and so does its comment. A test should check that a name containing one of the template keys still gets that key's template, and that a name matching no key leaves dbTemplateStr unset by this branch.